The audit listener silently skips some changed properties. A mapped property name with no matching public CLR property is never compared. When an entity is updated without its old state loaded, every property is dropped. Both cases should still record changes, so the audit trail is complete.

In the per-property loop, I call type.GetProperty(property) and pass the result straight to Attribute.IsDefined. When the persister's mapped name has no public property, GetProperty returns null and IsDefined throws. The empty catch then swallows that, so the property is never compared. The same happens when e.OldState is null, which probably occurs when an update goes through without a prior load: indexing it throws, and the catch drops every property one at a time. The catch exists to isolate genuine per-property failures, not to hide these two ordinary cases.

I'll keep the catch and guard the two sources instead. I store the PropertyInfo and only check for IsNotAudit when it is non-null, so unmatched names fall through to the comparison. I treat a missing OldState as a null old value, which the existing empty-string concatenation turns into "". One consequence is that a property whose new value is null or "" won't be logged when OldState is absent. Tests should cover an unmatched mapped name being audited, an IsNotAudit property still being skipped, and an update with null OldState recording its non-empty new values.